When a C++ name that is also a Java keyword has a naming conflict, it currently gets the conflict tag and then the keyword tag in the final pass, so it is tagged twice. Such names should carry only the keyword tag, which is enough to distinguish them.

ResolveName picks convertedName when it is non-empty and otherwise the raw name. When hasConflict is set, it adds General.Conflict_Renaming_Tag as a suffix or prefix, depending on Conflict_Renaming_Is_Suffix. The comment says a keyword name comes from the first pass marked "@word" and keeps that mark until the final pass, TargetKeywords._g1226, renames it. So a keyword that also conflicts gets the conflict tag here and the keyword tag later. It ends up double-tagged. In prefix mode the tag even lands in front of the '@', which probably breaks the final pass's detection of the mark.

The simplest fix is to skip the conflict tag when the result starts with '@'. The keyword tag already makes the name distinct, so it takes the conflict tag's place. I am not removing the mark or changing the final pass, because other code may rely on it. Tests should cover a conflicting keyword in both prefix and suffix modes and expect only the keyword tag. A conflicting ordinary name should still get the conflict tag. I still need to check whether convertedName can start with '@' for any reason other than the keyword mark.